The top gainers and losers screens show only the day's report, fetched once, even when a streaming login could give live figures for the segment chosen in the filter. The losers view must show losers only: with both gainers and losers replies arriving as the same kind of message, it must not pick up a gainers list, or a losers list for another market type. Live gainers and losers are wanted for streaming logins, with login mode 1 keeping the report. A test should confirm the losers request goes out and only the matching reply reaches that view.

Today the screen builds a Reports object and calls GetTopGainersLosers in its constructor, and SetControls only changes the title. The screen is moving to a TopGainerRequest sent over the streaming comm when the login mode is not 1, and to TopGainerResponse messages received through the Messenger. Gainers and losers replies probably both arrive as TopGainerResponse. A view registered for that type therefore sees every reply. The request needs a way to say whether a reply is its own, by segment, market type and the gainers ("1") or losers ("2") type. IsAnsweredBy on the request does this, so the screen does not repeat the comparison.

I am adding a test in the style of the nearby comm tests. It builds the request the losers view makes: segment "1", market type 1, BroadcastReqType "2". It checks that the request goes through the comm starting "64=30077|4=TK1|1=1|". Then a small helper, TopGainerReply, builds binary replies. Two are fed through BinaryCommUnderTest: one under code 30074 with +417 and one under 30077 with -417. Both should be delivered. The first, which I take to be the gainers reply, must fail IsAnsweredBy. The second must pass. Its one scrip should carry token "1594" and a PercentChanged of "-4.17", which pins down both the sign and the scaling by a hundred.

The edge case I want covered is a losers reply for a different market type. After the request's MarketType is set to 2, the same reply must no longer match. The Messenger is global, so I register a throwaway recipient and unregister it in a finally block so other tests are not affected. DispatcherHelper.Initialize is probably needed for delivery. The header also has to call SetControls(true) on its losers tab so that view asks for losers.